Modal dialogs in the client (connect, overview, about, profile editing, settings, and the various control screens) are shown with ShowDialog and never released afterwards. Their window handles and resources pile up with every opening. Each dialog should be freed once it closes, without losing the values it returns.

Right now each menu handler creates a form, such as FormVerbinden, FormÜbersicht, FormAbout, FormProfilBearbeiten or FormEinstellungen, calls ShowDialog and then drops the reference. A form closed after ShowDialog is hidden, not disposed, so its handles and controls stay alive until the garbage collector finalizes it. On a constrained device, which the SoftInputPanel calls suggest, repeated opening probably wears those resources down. The same pattern shows up in the password dialog, the media-player chooser and the control-screen menu, so I am fixing all of them together.

I am adding an explicit Dispose after each ShowDialog instead of wrapping the forms in using blocks. That keeps the existing flow intact, including the early returns and Application.Exit, with minimal restructuring. The ordering needs care. fp.verändertesProfil() probably reads controls, so it must run before Dispose. The password and player-chooser results are also read first. Values like verbindenOk and öffnenBefehl are read after Dispose, which is fine only if they are plain fields and not backed by controls; I still need to check that. A test should open and close each dialog repeatedly and confirm that handle counts stay flat. It should also confirm that the returned values (connect result, edited profile, chosen player, keyboard/mouse switch) still come through.